The loft level grid can fill wrongly when some levels are skipped. The comment just above the row-adding code says missing levels should not appear, and rows are only added when the lookup table has more than three rows. The grid still writes each row's values using the outer loop counter. Once a level is skipped, later rows are written to the wrong index or fail, and the serial numbers have gaps. I want every level that is shown to fill its own row, numbered one after another.

Inside the loop, dgvLoftLevelShow.Rows.Add() runs only when dt4 is non-null and has more than three rows. After that, each cell is written through Rows[i], where i is the loop variable. Those two line up only if every earlier pass also added a row. As soon as one level is filtered out, i runs ahead of the grid's row count. Rows[i] then points past the last row, which probably throws, or lands on a row that should not get these values. The serial column also shows i + 1, which leaves gaps.

Rows.Add() returns the index of the new row. I'll keep that in a local rowIndex and use it for every cell write, including the button cell swap for clhighlightLibraryList. The serial number becomes rowIndex + 1, so numbering stays contiguous. I could keep a separate counter myself, but that duplicates what the grid already tracks and can drift if rows are added elsewhere. Using the return value is direct. One thing still needs a look: if the grid is not cleared before this loop, the numbering continues from any rows already there. A test should feed a mix of levels where some dt4 results have three rows or fewer. It should check that the number of grid rows equals the number of qualifying levels, that serials run 1..n, and that each row holds the LibObjCode, LibObjDescription and LibObjName of its own level.